The save-file tests only cover part of how saves are stored. Nothing checks that an older save kept as a .bin file in the data folder is taken into the save database the first time login opens it for a game index, and not read again once that database exists. Nothing checks that .bin saves rotate across five copies, are read from the newest one, and that a copy which does not decrypt is dropped in favour of the next newest. Other test classes also need the save tests' helpers, including a way to start the program again while the first run stays connected.

Right now SaveTests keeps three private static helpers. LevelManager finds the LevelManager object. CreateTeam takes a new guest through naming a team until it reaches the menu. Restart disconnects the s_NetManager and then brings the engine back up on the same persistent data path: it calls EngineHost.Reset, clears GlobalData.g_PreLoading, and so on. All three are private, so nothing outside this class can use them. Restart also always disconnects before it restarts.

The new mission and guard tests need these helpers. They create a team and read the level manager the same way. The guard test for a second login on one account needs the same device to start again while the first run is still connected. With Restart as it is, that case cannot be built. So I am splitting Restart in two. The disconnect stays in Restart, and everything after it moves into a new internal StartAgain, which Restart then calls. Existing callers of Restart behave exactly as before. I am also making LevelManager and CreateTeam internal. The other choice would be to copy them into each class, which LeagueTests already does for its own Level property. Sharing them keeps a single definition of the team-creation click sequence, so a future change to the menu flow only needs one fix.

The first new test covers old-save conversion. First it writes the local game data with WriteLocalGameDataOld, with m_IsLeaguePlayLevelHard set to true, and then clears the flag in memory. Next it does what the login answer does: it sets m_PersonalInfo.m_nGameIndex to an unused value (424242), so that this game index has no database yet, and calls SetRootPath followed by ReadLocalGameData. The flag should now read back as true, which means the .bin content was taken into the database. The second half covers the edge case. It writes a fresh .bin, saves false into the database with WriteLocalGameData, sets the root path again and reads. The flag has to stay false, because a database that already exists must not be overwritten from a later .bin.

The second test covers the copies. It writes m_version from 1 to 6 with WriteVersion. That should leave exactly five Version*.bin files in the data folder, and ReadVersion should return 6, the newest. Because the sixth write replaced the oldest copy, Version.bin, that file now holds version 6. Overwriting it with five bytes that do not decrypt should make ReadVersion still succeed, now returning 5, and the broken file should be deleted, leaving four copies. Together these pin down the first-missing-or-oldest write rule, the newest-first read, and falling back to the next copy while removing the bad one.

Outside this file, the new MissionManagerTests and GuardTests call SaveTests.CreateTeam, SaveTests.LevelManager and SaveTests.StartAgain. They must share the "engine" collection so they run one at a time on the shared engine state. The names and visibility here have to match what those tests call.